In the Arma 3 settings panel, the file and preset actions (export to a file, import from a file, undo import, save preset, load preset) have nothing around them to catch a failure. A disk error, an unreadable or bad import file, a missing preset, or a settings value that fails to write makes the exception escape the command handler. The user gets no explanation, and the app may crash. Each of these actions should report a failure in the panel's status line, the same way the panel already reports success, cancellation and "nothing to undo".

Right now ExportFile, ImportFile, UndoImport, SavePreset and LoadPreset call into Arma3Transfer and Push/Load one after another, with no try around them. Each handler finishes by setting Status to a success message. A few other outcomes already get a message too: a cancelled confirm gives "Import cancelled." and a false return from Undo gives "There is no import to undo." An exception is the one case with no message. It comes out of a RelayCommand method that runs from the UI, so in WPF it probably reaches the dispatcher and takes the app down, or at best the user is left with no feedback. The usual ways these throw are an I/O error on the chosen path, a malformed .solvirel file in ReadImport, and a preset name that doesn't resolve. Push itself can also throw if it validates or writes the form's values.

The fix is to wrap the body of each handler, from Push to the final Status, in a try and show ex.Message in Status. Other handlers in the view model probably report problems through Status too, and the messages thrown by Arma3Transfer are probably written for a person to read, which keeps them short and usable there. I could add a global dispatcher exception handler instead. But that would catch errors far from where they happen, and it couldn't keep the panel's own status line as the place where each action reports its result. A shared helper that takes an Action is another option. It would hide the early-return paths in ImportFile and UndoImport, though, so I'm keeping the try/catch inside each method.

For ExportFile and ImportFile the dialogs stay outside the try, so dismissing the dialog still returns quietly. Push stays inside the try, because a failure there should be reported the same way as a failure in the transfer call. The early returns for "Import cancelled." and "There is no import to undo." move inside the try and behave as before. The checks before each try also stay where they are: EnsureReady in SavePreset and the PresetName/readiness guards ahead of UndoImport and LoadPreset. One edge case: if Apply or ApplyPreset succeeds and Load then throws, the files are already changed but the form isn't reloaded. The status will show the error, and I'm not adding rollback here.

Another edge case: Push runs before Export, ReadImport and SavePreset, so _server already holds the form's edits even when the later call fails. That matches what the comments describe for the success path, and since the edits are the user's current form values, nothing is lost. LoadPreset skips Push on purpose, so that unsaved form edits are replaced, and that stays as it is.

The Reforger side has the same concern about a failed write leaving state half-changed. AddMod will remove the mod it just added when WriteFiles throws, so the model doesn't keep an entry that was never persisted. That's the model-level counterpart to the UI reporting here. The Reforger view model probably needs the same kind of Status reporting around its commands, and that still needs a look.

Tests: these handlers call file dialogs and Status, so they are hard to test directly. The testable part is in the installers, which is why the new Reforger test checks that AddMod with an empty id throws and that a valid mod added afterwards is the only entry in the list. For the Arma 3 view model, a test would ideally show that LoadPreset with a preset name that doesn't exist sets Status to the exception message instead of throwing, if the view model can be built without a window.